The save-slot chooser keeps the experience percentage in a variable called `maxlevel`, which suggests the maximum level. That misleads anyone reading or editing how the level label is built. Renaming it keeps the label code readable without changing what players see.

In ChooseSaveUIObj I declare `int maxlevel = 0` and pass it as the out argument to `PlayerBasicData.instance.GetPlayerLevel(index, out maxlevel)`. That out value is not a maximum level. It is the current exp as a truncated percentage of maxExp, and it goes into the "({1}%)" slot of both label formats, star and ascended. The name is simply wrong. I'm renaming it to `expPercent` to match the parameter name GetPlayerLevel gets in PlayerBasicData, where `f` also becomes `expPercent`.

I'm also dropping the `= 0` initializer. The method assigns the out value on every path, including the missing-entity case that returns level 0, so definite assignment still holds. The `clevel<=11` split and both format strings stay as they are. This is a pure rename and output should not change. A quick check is a slot with exp 45 and maxExp 120, which should still show 37%. An empty slot never reaches the label branch, because time is 0.